Support guns on a ship that has sailed again after being sunk fire automatically at a nearby enemy, but their cannonballs never actually fly or do damage. The support ball type has no speed, so the balls spawn and sit at the muzzle. Support balls should travel toward the enemy and land hits like every other ball type, and the test should prove that they do.

The current test only asks whether any ball of type Support exists among the ship's cannonballs. That passes even when the ball never moves. In the ball-speed extension, GetBallSpeed handles Normal and Chain, and its doc comment says Support is not covered, so it logs an error and returns speed 0. A support ball therefore probably spawns and stays where it is. The fix is to add a Support branch that reads App.Backend.CannonballTypes.Support.Speed, the same way Chain reads its own entry. I also drop the stale comment. I prefer this to special-casing support balls wherever they are launched, because the speed lookup is the shared path and the backend already exposes a Support config to read.

The test then needs to check flight and effect, not just existence. Inside the pump I keep a sticky flag. It is set once a Support ball's current xz position is more than 5 units from its recorded start point "xz0", which I read through Host.Get. Balls are short-lived, so the flag has to persist across frames. The pump finishes only when that flag is set and App.Match.ShipDamageByCannonballType[CannonballType.Support] is above 0. I rename the test and its failure message to say "hit" instead of "fire", and keep the existing 180 limit and the Host.Failed assertion.